The grammar setup code for PlayOrPoem-ending-cont and PlayOrPoem-cont still carries defensive casts around CreateProduction: a typed cast on the null argument and an "as" cast on the result. This clutters the code and hides what the call actually returns. I want these calls to read plainly, like the other grammar-driven data types, while registering exactly the same optional productions for each parse type.

Right now both continuation productions are built with CreateProduction(parseType, null, 0, (KeyValuePair<string, int>[])null, …AsOptional(GrammarParsingResult.Empty)). The result is then passed through "as Production<string, GrammarParsingResult>". The later null check decides whether the production is added. The array cast was only there to pick an overload. The "as" was only there in case the overload returned something other than a Production. If this CreateProduction overload is now the only candidate for a bare null in the fourth position, and it returns Production<string, GrammarParsingResult> directly, both casts are noise. I will drop them, keep the typed local and keep the existing null check, so the production is still registered only when the call returns one.

Other grammar-driven types get the same cleanup. I still need to confirm that no other overload with this arity takes a different reference type in that position, or the bare null becomes ambiguous. The comment above the first call still says the result is cast with "as", so it needs rewording. A test should check that for each parse type the two nonterminals gain a production exactly when CreateProduction returns non-null, and that parsing with optional continuations behaves the same as before.